The POP-block validation marks broken instructions with a bare status value of 2. Other code, including the ladder renderer that picks the error pen, tests for that same literal. Error status should have one shared, named meaning, so that producers and consumers cannot drift apart.

In the POP handling, an instruction is flagged in three places. The first is when `sub` is at or past the POP's ID. The second is when the new block is null or invalid. The third is on `_next` when a POP is required. Each sets `Status = 2` and a `PropertyResources` message. The renderer decides whether to draw with the error pen by comparing `Origin?.Status` with 2, and the ORB check in another generator also writes 2. Nothing ties these together, so if the error code changes in one spot, highlighting silently breaks in another.

I'll reference a named error status on `PLCOriginInst`, since that type owns `Status`, and leave the message text and the `iscomplete`/`isvalid` handling untouched. The renderer and the ORB checker need the same replacement, and the shell file will need a using for `SolmeLin.Core.Generate`. Other writers or readers of `Status` probably still use literals and need a look. A test should confirm that an invalid POP still gets the error status and renders with `Line_Error`.